The typed EEPROM readers (LeggiEEPromDouble, LeggiEEPromInt32, LeggiEEPromInt16, LeggiEEPromByte, and the float reader above them) each put their bytes into a local array named `j`. That name tells a reader nothing about what the array holds. It also sits next to ScriviEEProm, which calls its byte array `buffer`. I want the local in these readers renamed to something descriptive and consistent with the neighbouring code. Behaviour must not change: same buffer sizes, same byte counts read, same little-endian decoding, and the same zero return on a failed read.

Each typed reader allocates a local byte array, fills it with LeggiEEProm(ref j, Indirizzo, n), and then either wraps it in a read-only MemoryStream with a BinaryReader and calls ReadSingle, ReadDouble, ReadInt32 or ReadInt16, or returns j[0] directly for the single byte. The arrays are sized 9, 17, 9, 5 and 1, and the requested counts are 4, 8, 4, 2 and 1. The comment above the methods says a failed read leaves the zeroed buffer, so the readers quietly return 0. The problem is only readability: `j` is opaque, and ScriviEEProm right below already uses `buffer` for the same kind of array.

I'm going to rename `j` to `buffer` in all five methods and change nothing else. The oversized allocations look odd, since they are roughly twice the byte count plus one. Shrinking them is tempting, but I can't be sure LeggiEEProm doesn't write past NumDati into the array, so I'll leave the sizes alone. The same goes for the undisposed MemoryStream and BinaryReader: tidying them with using blocks would be a reasonable follow-up, but it is a separate behavioural edit and doesn't belong in a rename. The name `buffer` is a plain local, so it can't collide with the `buffer` parameter of ScriviEEProm, because they live in different methods.

The name is local to each method and passed by ref into LeggiEEProm, so no callers or signatures change. Nothing else in the project should need touching. If tests exist, they should confirm that each reader still decodes a known little-endian byte pattern to the expected value, and that a failed read still yields 0.